The Splash scene never copies the bundles shipped in StreamingAssets into the cache, so the menu finds them missing until something asks for each one. Every shipped bundle, including those of rows not yet opened, should be cached on the Splash scene's first frame.

Today the Splash build holds the publishing settings, the ad mediation, the store, SplashController and the screen fade. Nothing in the scene runs SplashStreamingAssetsLoader. The component's Start is also empty, so even adding it would do nothing. The fix has two parts. Start should walk Application.streamingAssetsPath through LoadDirectoryAssets. The Splash build should add the loader as its own object next to SplashController. I prefer this to folding the work into SplashController, because the new Tests scene wants the same loader on its own, placed ahead of LoadAirplaneBundle.

The file's header comment also needs to mention the loader. The tests should run one frame on Splash so the loader's Start fires. They should then assert that every .bytes file under StreamingAssets, searched recursively, is cached at version 1, including bundles of the unopened military row. The old test that expected the per-file "ARQUIVO ENCONTRADO" log line should probably drop that assertion.